The connectivity checks open HTTP responses and never release them. After a few checks, later requests may stall until they time out, and the app wrongly reports the server or internet as unreachable. Repeated checks should keep working and give correct results.

Each reachability check creates an HttpWebRequest, calls GetResponse, and then only calls Abort on the request before returning true. The HttpWebResponse is never closed. This holds for the first check, which uses a 40000 ms timeout, for the sharing-server check at 90000 ms, and for the fallback public-site check at 40000 ms. In the first method the WebException handler ignores the exception, so any error response it carries is also left open. An unclosed response probably keeps its connection taken from the per-host pool. Once the pool is used up, later GetResponse calls wait and then throw a timeout, which shows up as a false "unreachable".

The fix is to close httpRes as soon as it comes back, in all three places. In the first method's catch block, I name the exception and close webException.Response when it is not null. Timeouts and DNS failures have no response, so the null check is needed. I would rather not wrap everything in using blocks, because that reshapes more of the code. I still need to check whether the second method's catch branches also need the response closed. A test should run a check many more times in a row than the connection limit allows and expect every call to return promptly with the right result. The same should hold when the server answers with an error status.